Saving a VendTransEntity record can crash with a null reference when event handlers are added or removed while an insert, update or delete is running. Each operation checks whether a pre or post handler is registered and then reads the handler again when calling it. If the handler changes in between, the call can hit a null handler. It can also reach the post step with no args object. Each insert, update and delete should use one consistent view of the handlers for the whole call, so persisting never fails because of subscription changes.

Today, `__doUpdate`, `__doDelete` and the insert path read the handler fields directly every time they need them. Take the insert path. It tests `this.preInsertHandler` and `this.postInsertHandler` to decide whether to build `args`. It tests `this.preInsertHandler` again and then calls it. After `persistEntity(rtx)`, it tests `this.postInsertHandler` once more and calls `args.setCalledWhen` and the handler. Update does the same with the update pair and `args1`, and delete with the delete pair and `args2`. That is up to three separate reads of the same field in a single operation.

This is a problem because nothing keeps those reads consistent with each other. Suppose the first test finds no handlers, so `args` stays at its default null. If a post handler is attached before the post check, possibly by another thread or by code running inside `persistEntity`, the method calls `setCalledWhen` on a null args object. The reverse case also fails. If the pre handler is detached between its null check and its call, the call goes through a null delegate. Either way the save throws, and the entity write has already happened by the time the post step fails.

The fix I want is to read each handler once per operation into a local and use only that local afterwards. Insert uses `lb` and `lc`, update uses `ld` and `le`, and delete uses `lf` and `lg`. Once the locals are in place, the rule in the comments holds: the args are created only when some handler exists and are reused for the post phase. The post branch runs only if `lc` (or `le`, or `lg`) was non-null at the start, and in that case args were built. I considered checking `args` for null right before `setCalledWhen` instead. That would avoid the crash in one spot but leave the pre-call race, and the pre and post decisions would still be based on different reads. I also considered locking around handler access, but that is far heavier than needed, and a pre handler that changes subscriptions would run into the lock itself.

One behaviour does change. A handler attached or detached during an operation no longer affects that same call. It takes effect on the next insert, update or delete. I think that is the right behaviour and easier to reason about. The rest of each method looks the same as before: the publisher scope, the `setCustomProperty` calls, the `persistEntity` call, and the difference that delete does not clear field tracking.

Beyond the handler checks, each method needs the locals assigned from the corresponding fields before the first check, and the exact placement of those assignments deserves a look. The locals have short names, so each assignment must pair with the correct field. Mixing up, say, `ld` and `le` would quietly swap update's pre and post handlers. No other file changes. If other entities persist the same way, they probably need the same treatment, which is worth checking.

Tests should cover these cases for each of the three operations:
- With no handlers at the start, a handler registered partway through (for example from inside the persist step) must not cause an exception and must not be called for that operation.
- A pre handler that detaches itself or the post handler must still let the post handler from the original snapshot run, with `XppEventHandlerCalledWhen.Post` set on the same args instance.
- The normal cases of only a pre handler, only a post handler, or both must still see their handlers called exactly once, in the right order.